The generated Caché proxy classes declare method and property return types with the old CacheTypeCode values. We want every proxy to use the client type identifiers the current binding expects, so the wrappers keep building and returning the right value objects.

Today this proxy's %ClassName wrapper calls SetReturnType with CacheTypeCode.String, and its %IsA wrapper calls it with CacheTypeCode.Int64. Each then casts ReturnValue to CacheStringReturnValue or CacheIntReturnValue. The other proxies follow the same pattern for strings, Int64, Decimal and arrays. The cast depends on the declared type, so the replacement codes have to produce the same return value classes. I map String to ClientTypeId.tString and Int64 to ClientTypeId.tInt. Elsewhere Decimal becomes tDecimal, and an array return becomes ClientObjTypeId.tArrayOfDT with the element type tString.

I am changing only the type argument. The casts, the argument handling and the RunClassMethodS calls stay as they are. The unshown generated files probably need the same sweep, so I still have to search for any remaining CacheTypeCode uses. A test should call %IsA and %ClassName through a live connection and check two things: no InvalidCastException is raised, and the returned long and string values come back correctly.